After the QR scanner flow sets its marker, the Cardboard settings dialog should open once, on the next launch only. At present it seems to reappear on every later launch, which annoys users. The dialog should show exactly once per scan.

In ViewerMenu, the branch that runs when openIOSQR is set marks the viewer as VR-selected and calls ShowSettingsDialog, and the recenter call comes after that branch. Nothing in that branch resets openIOSQR afterwards. So as long as the menu object lives, the next time that code path runs (for example after the player backs out and the menu launches again) the dialog probably opens a second time. The simplest fix is to clear openIOSQR right after the dialog is shown, inside the same branch. That keeps the flag as a true one-shot without changing how it gets set from the "OpenedQR" PlayerPrefs key. That key-setting logic still needs a look, to confirm it does not set the flag again on every launch.

The test in MenuTests sets "OpenedQR" to 1 and starts the app. It then launches, goes back and launches again while capturing console output. It asserts that "settings dialog" appears exactly once. This assumes the dialog call writes that text to the console, which I should check in the test stub for gvrViewer.